Serial auto-detection misbehaves when more than one box answers. Two boxes found at nearly the same moment can each trigger a connection, so the app connects twice. And after the user picks a specific port, search workers on other ports keep running, so a box on another port can still be taken. Auto-detect should make exactly one connection, and a chosen port should be the only one searched.

Right now FoundDevice logs EndingSearch and calls ConnectToDevice unconditionally. The search tasks report from their own threads, so two tasks that each find a box can both get through and connect one after the other. I'll serialize FoundDevice on findDeviceTasks, which is the object that already holds the workers. Inside the lock, if devicePort is non-null and IsOpen, a later report just returns. The first finder connects and the rest are ignored. I prefer this to cancelling the other workers from inside FoundDevice. It keeps the fix local, and it also covers a report that arrives after the port is already open. I still need to check that ConnectToDevice doesn't take a lock in the opposite order.

The worker-pruning loop currently removes a task only when its port has disappeared. I'll also remove any task whose port isn't the chosen one, unless manualSearchPort is AutoDetect. Tests should pin down two things. First, two boxes under auto-detect produce exactly one DeviceConnected event. Second, after choosing a port with no box on it, the box on the other port is not reconnected.